Mount spawners that a chunk culls by chance (car mounts via carMountChance, glider mounts via gliderMountChance) still take part in the same frame's setup. So mounts can appear where they were meant to be removed. Culled spawners should be ignored at once.

Right now, when UnityEngine.Random.value exceeds carMountChance or gliderMountChance, the chunk calls UnityEngine.Object.Destroy on the mount spawner's GameObject. Destroy is deferred to the end of the frame. Any code that runs later in the same frame still finds the spawner as a live object. The comment I'm adding claims the populator lookup and SpawnGameplayObjects skip inactive objects. I still need to check that both really filter on active state and don't pick up inactive children. If either uses something like GetComponentsInChildren(true), deactivating won't help.

I'll call SetActive(false) on the GameObject just before Destroy in both branches. DestroyImmediate could also work, but it's discouraged at runtime and may break any collection that is being iterated. Deactivating is cheap, and Destroy still does the cleanup. For a test, force both chances to 0 and assert that nearly no mounts spawn in that same frame. Then set them to 1 and assert that every mount stays.